Subtracting a single counted item from a price uses its own hand-written loop instead of the price-minus-price subtraction. The two can drift apart. Subtracting one item should give exactly the same result as subtracting a price that holds only that entry.

Right now `operator -(Price, CountedItem)` walks `p1.priceItems` itself. For entries with the matching `gameItemUID` it subtracts the remaining count, clamped at zero with `Mathf.Max`, and passes the leftover to the next such entry. Every other entry is copied unchanged. This duplicates what the price-minus-price subtraction probably already does, so any fix or rule change there would not reach the single-item case. Instead of keeping two loops in sync, I'll wrap the `CountedItem` in a fresh `Price` holding one `PriceItem` with the same UID and count, and return `p1 - one`. I'll update the summary to say the count is spent "as a price of that one entry".

I still need to check that the Price-minus-Price operator gives up counts in turn across entries with the same UID and clamps at zero. Otherwise this quietly changes behaviour. It also builds two throwaway ScriptableObject instances per call, which is probably acceptable. Tests should show that subtracting a `CountedItem` equals subtracting the matching one-entry price. They should cover a count spread over several same-UID entries, a count larger than the total (clamped at zero), a UID that is absent, and other entries left intact.